In the ship gimmick's final run, the ship heads for the wrong Z: the remaining distance is passed as if it were a position. Completion can also fire on every frame once the ship is past the end marker. When the speed effect is hidden, its vertical move is stopped where it is instead of being finished. The ship should travel to the end marker, complete exactly once, and end the speed effect's move at its final position.

Right now the final move calls DOMoveZ with remainDistance, the gap between ShipEndTransform and ShipTransform, as its target. DOMoveZ treats that argument as an absolute world Z, so the ship aims at a point with no relation to the end marker unless the ship happens to start near zero. The OnUpdate callback checks every frame whether the ship's Z has reached the end's Z and calls Complete() each time, so Complete fires again on every frame the tween keeps running past the marker. I am changing the target to ShipEndTransform.position.z. I keep the tween in a local, assigned before any update runs, and the closure kills it right before the single Complete() call. With the target at the marker, the ship probably meets the <= check on its last frame at the latest. The mowing gimmick has the same distance-as-target pattern, and gets the same treatment, except that its move also stops being speed-based. There, a killed step tween has to count as finished when deciding whether a new step may start. That also needs a look wherever else these tweens are reused.

HideSpeedEffect calls Kill on _yMoveTween before Complete. A killed tween cannot be completed, so the Complete call does nothing and the object stays at whatever Y it had reached. Swapping the order makes the tween snap to its end value first and then get disposed. Tests should check that the ship ends at the end marker's Z, that Complete runs only once, and that hiding the speed effect mid-move leaves the object at the move's final Y.